The PerformanceLevels setting tops out at High, so there is no way to ask for maximum resource use on demanding operations. Add a level above High for that case. Also give every level its own description, since today the doc comments explain values rather than purpose.

PerformanceLevels currently declares Low, Medium and High with no explicit values. The comment on Low only notes that declaration order sets them to 0, 1 and 2. Medium and High have no documentation at all, and the type summary speaks narrowly of "data provider performance". There is nothing above High, so callers cannot express a maximum-resource mode. I'm appending Extreme after High so it becomes 3. Because I append it rather than insert it, and keep implicit numbering, the existing values stay the same. That matters if levels are persisted or compared numerically. I'm also rewriting the summary and adding a per-member doc comment.

Other code that switches over PerformanceLevels probably needs a look, along with any mapping tables or ordinal range checks that assume High is the last value. Settings parsing or UI lists may also need to accept the new name. A test should pin Low=0, Medium=1, High=2 and Extreme=3. It should also check that "Extreme" parses from configuration.